In the AFC calibration code that prepares the delay data object, the y-axis slope/intercept call passes its zero intercept with a redundant explicit double cast. It adds noise without effect. The wanted outcome is the same behavior, written as a plain double literal, consistent with the slope argument next to it.

When the code builds delayPrepObj from delayObj, it copies the x-axis info, then sets the y-axis scaling with SetSlopeIntercept(0, 1.0e-7, (double)0.0), then copies the y-axis info. The literal 0.0 is already a double in C#, so the (double) cast does nothing at runtime or at compile time. It only makes the reader wonder whether some other type or overload is involved. The slope argument, 1.0e-7, is written as a plain literal, so the intercept should look the same.

I am dropping the cast and leaving the literal and the argument order as they are. That way the call resolves to the same overload and passes the same value. I see nothing else in this block that needs to change. A test would only need to confirm that the prepared delay object still ends up with a slope of 1.0e-7 and an intercept of 0.0 on that axis. In practice, a clean build plus the existing calibration behavior is enough.